The collection should tell its listeners when a property changes on one of its items, not only when items are added, removed or moved. Items that leave the collection, including through Clear or any Reset, must stop being listened to. Otherwise stale items keep raising notices and are held in memory. Items that arrive later, or return after a Reset, must be picked up.

Collection-level changes are already turned into notices, and HandlePropertyChangedEvents probably exists to turn an item's PropertyChanged into an item-changed notice. What is missing is one place that hooks and unhooks that handler as items come and go. The catch is Reset: its event args carry no OldItems, so reading e.OldItems alone would leave every item from before a Clear still subscribed. I will keep my own record of what I have wired, _WiredItems. On a Reset I unhook everything in that record and wire whatever _Collection holds now. For other actions I use e.OldItems and e.NewItems.

I use a List rather than a set because the same instance can sit in the collection twice. Each occurrence adds one handler, and List.Remove takes out one entry, so the counts stay balanced. An item is unhooked only if Remove found it in the record, which guards against unhooking twice. Items that do not implement INotifyPropertyChanged are skipped. I still need to call WireItems from the collection-changed path, and probably wire the starting items at construction; both need a look. Tests should check that editing an item's property raises a change notice, that a removed or cleared item no longer does, and that a duplicate item stays wired until its last copy is removed.